In the royal audience (KingPostMeetPanel), picking the amnesty action opens a list of members to free (the panel's PanelM). That list is not registered for MainScene, so it cannot be driven or checked like the other panels. It should be, so that an amnesty granted during an audience frees the member and then closes the audience.

The MainScene registry is assembled in stages. It starts from the base entries and then concatenates the member pages for ZupuPanel and QMemberNowQuPanel, room staff, the retainer page and the spouse pages. SmallParts then runs over the whole list. Each entry has the form "!path:PanelType" with optional settings. The audience's Act_MemberHD_BE opens Canvas/KingPostMeetPanel/PanelM through its SelectA, and no entry covers that path yet. The panel is the royal tree's KingMemberPanelM. In the audience it needs ActPosi=1, because in that position its SureBT closes the audience. I probably should still check what the other ActPosi values do.

I'll add a small generator next to SpousePages and chain it onto the same line, before the SmallParts pass, so that pass also sees the new panel. A single yield keeps it in line with the other helper generators. For the test, I'll pull the existing audience setup into a shared helper. The test marks member 1's field 15 as "3" and walks ActBT2, then SelectE, SelectA and SureBT. It then asserts that the field is "0" and that isKingPostMeetPanelOpen is false.